Attested products on service attest bookings never reach the central server at the item level. Each line carries its vendor, product, price, quantity, rate and CNIC, and none of that is uploaded. Each such line should be picked up once and sent up. It should then be marked as synced so it is not sent again, so the server has complete attest product data.

Nothing in this data-access class reads Service_Attest_Booking rows for a detail upload, and the table has no flag that says whether a row's detail has gone up. A schema step elsewhere adds a Detail_Sync INT column with default 0, so existing rows start out pending. Here I need a read of every row with Detail_Sync = 0 that is not soft-deleted (Is_Deleted = 0). It joins NonCore_Products and NonCore_Vendors to get product and vendor names. I use LEFT JOINs so a row with a missing lookup is still uploaded, just with a null name. The columns are aliased onto the existing NonCoreBooking model (CN_Number, PCS from Quantity, Cnic_From from nic_number), so the upload can reuse that shape and I don't need a new model.

After a successful upload, a second method sets Detail_Sync = 1 for a CN_NUMBER, passing the CN as a Dapper parameter, and returns whether any row changed. This marks by CN, so every product row under that CN is flagged together. That is probably right, but if only some of a CN's lines are sent, the rest get marked too. The sync job that calls these methods still has to be wired up. A test should check that deleted and already-synced rows are skipped, and that the update flips only the rows for the given CN.